On devices whose locale uses a comma as the decimal separator, timers read from the game's XML are wrong. This affects egg hatching, crop growth and building or habitat construction. Decimal values such as "time" should read the same in every locale, so countdowns and progress are correct everywhere.

In InitMap, the item loader and the node loader for Habitat and Building both call float.Parse on the "time" attribute. They pass no culture, so the parse uses the current culture. The XML stores minutes with a period, for example 0.5 or 1.5. Under a comma-decimal culture that string is either misread or rejected. The result is then multiplied by 60 and cast to int for _time, so a bad parse becomes a wrong countdown or an exception. The fix I prefer is to pass CultureInfo.InvariantCulture at each parse. The data format is fixed and does not depend on locale, so it is better than switching the whole thread's culture or pre-processing the strings.

The same unqualified parse probably appears elsewhere too. I still need to check the Action "time" in SelectItem, CellCtrl and DataManager, the "coin" and "percent" attributes, and any writers that format floats. A test should switch CurrentCulture to a comma-decimal culture, then place an egg and plant a crop, reload, and assert the countdown text still appears. It must restore the original culture afterwards.